Several test classes each carry their own private copy of a helper that redirects console output while an action runs and returns what it printed. The copies have drifted: one also starts the game first and the others do not. Tests should capture output through one shared helper so the behaviour is the same everywhere.

In EventGroupTests a private Captured method swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. CoreTests has the same method. TimedTerminalSequenceTests has a Capture variant that also calls Game.EnsureStarted first. The Game helper already has an identical private Capture that Game.Run uses. I will make that one public, give it a doc comment, and delete the per-class copies. Here that means calling Game.Capture around hackett's CommonEnter. The extra line after the hackett test is a leftover blank that is harmless.

Edge case: the TimedTerminalSequence copy started the game implicitly. Its A7 test must now call Game.EnsureStarted explicitly before reloading. In this test, Game.Run has already started things before the capture. The existing assertions on "Lights_Off_Anyone_Down" counts stay unchanged and should still pass, which confirms the shared helper captures the same output.